The group reservation tests assume the master folio is always reservation ID 1. They hard-code that ID in expected dialog text, in expected folio/status pairs, and in calls such as TransferGroupTransactions, AccommInvoiced, AllowCancelGroup, group(...) and standing(...). They only pass when the database starts empty. If earlier tests or seed data have already created reservations, the assertions point at the wrong folio and fail, or pass for the wrong reason. The tests should work on whatever IDs their own reservations actually receive, so they stay reliable no matter the order they run in or what data is already stored.

Each of these tests builds its own group. The master comes from res("Jane", 1, 0), and the members are created with lMaster.Row_ReservationID as their parent. So the real IDs are known right after creation. The assertions, though, still use the literal 1 in several places. The lock message expects "Folio #1 is open on the screen of Cleo Clerk since". The checkout prompt expects "Folio #1 has an outstanding balance...". The status list is compared to "1:4" and "2:3". group(1) and standing(1) read the group and its uninvoiced transactions by master ID 1. The server calls TransferGroupTransactions, AccommInvoiced and AllowCancelGroup are all given 1 as the group or master.

This is only correct when the master happens to be the first reservation in the store. Other test classes are making the same kind of adjustment. The quotes test now captures the value book returns rather than assuming LoadGroup(2). The contact import test skips seeded contacts rather than indexing from 0. That points to shared or seeded state across tests, so a fresh, empty table can no longer be assumed.

My fix is to build every expectation from the objects the test already holds. I concatenate lMaster.Row_ReservationID into the expected folio strings. I use lMaster.Row_ReservationID and lMember.Row_ReservationID for the folio:status pairs. I pass lMaster.Row_ReservationID wherever a group or master ID is wanted. I considered resetting the database before each test, or computing an offset from a count of existing rows. Both are heavier and more fragile than reading the ID the test just received. The counting approach suits the contacts case only because there the import does not hand back identifiers.

I have to be careful about which ID each argument means. The second argument of TransferGroupTransactions stays 1. It sits beside the group ID and is probably a type or mode flag, not a folio, so I leave it alone. The status codes 4, 3 and 0, and the balances 0m, 1000m, 0m, are values rather than IDs, so they stay too. The order of lStatuses and of group(...) is probably master first, then members in creation order. That order does not depend on absolute IDs, so the sequence comparisons still hold.

The ChangeDate calls already use lMember and lOther Row_ReservationID, and ReservationExist already uses ser(lMaster), so none of them change. The res("Peter", 3, -1, 2, 4) line creates an unrelated booking and passes no ID assumption. I should still scan the rest of this test file for any leftover literal folio numbers I may have missed, outside the regions I'm editing.

After the change, these tests should pin down the same behaviour as before. That means the lock warning names the correct folio and disables buttonCancelGroup when the user answers No. It means the checkout prompt names the master folio, and forcing it marks the master 4 and the member 3. It means invoicing the standing transactions lowers the status code, and deactivating a member blocks MakeActiveOut and then allows AllowCancelGroup. All of this should hold whether the master's ID is 1 or something larger. Running the class after other tests have populated the store is the real check.